After the title screen, the launch flow stalls on the way into the battle scene. Nothing moves the start launch state past the scene-ready step, the wait for the battle scene's resources, or the start of the castle/lobby. So the game never reaches the main-menu-ready state. The launch driver should carry these states forward, each step acting once its condition holds, until the lobby UI is up. The class summary should also describe the added responsibility.

The Execute switch in StartInitSystem drives LaunchState one step per frame. Today it covers server mode and location, status and hash checks, downloads, JOIN handing off to CheckingServerList, and the server-list query. Nothing handles the states after the title. Once LoginSystem hands over, BattleSceneReady or PlayScene simply sits. Likewise PendBattleResource and PlayCastle have no case that moves them on, so MainMenuViewReady is never reached.

I'll add cases in the same style as the existing ones. BattleSceneReady and PlayScene go straight to ChangeBattleScene, because the scene controller is already loading the scene and its own controller advances from there. That state is probably handled elsewhere, which I still need to confirm. PendBattleResource waits until GameInst.BattleRoot and GameInst.BattleResourceManager are both non-null. It then replaces the state with PlayGame and immediately with PlayCastle, so any listener on PlayGame still fires before the castle starts. PlayCastle waits for UIBattle.Instance and then sets MainMenuViewReady. Polling these singletons instead of waiting on events matches how the other steps wait for server answers.

A test should check three things. PendBattleResource must not advance while either reference is null. It must end at PlayCastle, with PlayGame seen in between, once both references exist. PlayCastle must move to MainMenuViewReady only after UIBattle.Instance appears. I'll also update the summary comment.